The UI-facing tests build their fixtures with a small static helper, Ui. It writes and reads private fields on components by name and creates named child objects with a component attached. That helper sits apart from the rest of the shared test harness, so test authors have two places to look for fixture plumbing, and the two can drift. I want these fixture operations reached through the single shared test-world entry point. Every existing test should build the same objects and keep asserting the same things, and the separate Ui name should no longer be needed.

Today the Economy test fixtures lean on three calls. Ui.Set(target, fieldName, value) injects a value into a private serialized field. Ui.Get(target, fieldName) reads one back as an object that the caller casts to Text, Button, GameObject or List<QuestsUIHandler>. Ui.Child<T>(parent, name) creates a named child carrying a component of type T. The quests row prefab, the quests panel, the chest preview panel, the currency HUD, the redeem panel, the statistics panel and the ads button fixture are all wired through these calls. The panel tests then assert on label text and activeSelf states that they read back through Ui.Get.

The problem is placement, not behaviour. These helpers live under their own name, while other harness pieces sit elsewhere, such as FrameLoop.Run and probably the world setup that the tests rely on. I want one home for fixture plumbing, and TestWorld is the natural one. So every call site moves from Ui.Set, Ui.Get and Ui.Child to TestWorld.Set, TestWorld.Get and TestWorld.Child, with identical arguments and generic parameters.

I could keep Ui as a thin forwarding class so nothing at the call sites changes. That leaves two names for the same operation, which is the confusion I'm trying to remove. I'd also eventually have to migrate the call sites anyway. A straight rename of the calls is mechanical and easy to review. Keeping the signatures identical also means each test's meaning stays exactly as it was.

Some details must survive the move untouched. Several fixtures create the GameObject inactive, inject fields, and only then call SetActive(true) or Activate(). Awake and OnEnable probably read those fields, so the order of the Set calls relative to activation has to stay as it is. Child<T> is used with T as Text, Image, Button, InputField, RectTransform and the project's CurrencyCounter. In the RectTransform case the caller takes .gameObject as the grid. In the Image case it takes .transform as contentPos. So the relocated Child must behave the same for each of these: a component added to a freshly parented child, or for RectTransform, whatever the current helper does. Set is also used with arrays (new GameObject[0]), a List<Transform>, and a component on a different object, as with AdsButton's progressionObject. Field resolution has to keep handling those types and non-public members. The nested case, where the quests row's AdsButton is configured through Set before the row itself references it, must keep working as well.

Beyond the Economy files, other test folders probably call Ui too, and they need the same treatment. The helper bodies themselves have to end up on TestWorld. Once no call site remains, the old Ui class can go. Before deleting it I still need to check that nothing else in the test assembly references it. A project-wide search should come back empty.

For verification, the existing assertions already pin the behaviour down. QuestsPanel should still produce a single row showing "3/5" and "quest_wins_title" with the claim button inactive. The chest preview should still show "250", "900" and "0". The redeem panel should still show coupon_code_not_found with errorsBlock active and cardsBlock inactive. The statistics panel should still show "10" and "40%". If the suite compiles with no Ui reference left and these assertions keep their current outcomes, the consolidation is faithful. I don't think a new dedicated test adds much beyond that.